Every invoice download currently pauses about 1.5 seconds while getting its session, even when a stored session is reused. The pause should only follow opening and storing a brand-new session. Reusing a stored session should return without delay, so repeat downloads stay fast.

Right now the method gets a session from `_sessionStore.GetStoredSession`. Only on error does it `Compensate` with `InitNewSession`. The two `Tap` calls sit after the `Compensate` in the outer chain, so they run on whatever success comes out of it. That means a reused session gets stored again and then waits `Task.Delay(1500)`. The comment above the chain already says the pause belongs only after a new session is opened. The code just doesn't match it.

The fix is to nest the store-and-delay taps inside the lambda passed to `Compensate`, chained on the result of `InitNewSession`. `TapError` stays on the outer chain, so a failure to open a new session still sets `_authorisationFailed`. A reused session now skips both the second store and the delay. A test should download once so a session gets stored. It should then download again with the same options and check two results and an elapsed time under 1.5 seconds. Because each request reuses the session, any pause would show up in that time.